Importing a standalone server backup file, such as a fresh configuration backup, into a database that already has the default admin user and Administrators group ends up with duplicate membership relations. After the import there should be exactly one Administrators→admin relation, not two.

The test flow backs up the configuration of a fresh session with InformationHelper.BackupConfiguration, opens a new ConsoleTestSession, and imports that file with ImportHelpers.ImportFromSqlite. Both sides already hold the built-in "admin" User and "Administrators" UserGroup. So the Relation linking them also exists on both sides. The importer probably matches users and groups by identity or title but inserts relations without checking whether an equivalent parent/child pair is already there. That leaves a second membership row. The fix probably belongs in the import path. When a Relation resolves to a ParentId/ChildId pair that already exists locally, it should be skipped or merged, and not duplicated. I still need to check how ids are remapped during import, so that the comparison uses the mapped ids.

The test should pin down the observable result. It looks up admin and Administrators by title in the target session, runs the import, and asserts via Assert.Single that exactly one Relation has ParentId equal to the group id and ChildId equal to the user id. Asserting that the import succeeded also guards against the fix turning duplicates into a failure.